Several readers and writers in the krona code are closed and disposed by hand even though each already sits in a block that releases it at the end. This double cleanup is redundant noise that analyzers flag. The goal is to drop it and leave file handling unchanged.

In CopyEmbeddedExcelFile, outputStream is closed explicitly right after the byte-copy loop. In ParseTabFileToDataTable, sr gets both Close and Dispose after its read loop. The same pattern shows up in other files with f, srReader, fs and Reader. The surrounding braces suggest each of these objects is owned by an enclosing using block, probably. If so, the explicit calls run a second time when that block ends. Disposing a stream twice does no harm, but it is clutter and draws warnings about objects being disposed more than once.

I plan to delete the manual calls and let the using blocks handle cleanup. I'd rather do that than remove the using blocks, because the using form still releases the handle when an exception is thrown partway through a loop. The explicit calls would be skipped in that case. Before I remove anything, I need to check that every one of these variables really is declared in a using block. The copy methods flush before their FileInfo is built, so a test should confirm that Krona.xlsm is complete, and that tab files still parse into the same DataTable.